The shockwave overlay drawing in ShockwaveFX is hard to read and maintain. The render code uses meaningless local names like vector, vector2, c, color2, color3, array and item. It passes bare numbers 7 and 4 to GL.Begin, so a reader has to remember which primitive each one means. It also carries redundant float casts in the ray angle setup. I want the code to read clearly so the next person touching the effect can follow it. The rendered output must stay exactly the same: the yellow frame, the gradient, the rays, their colours and their positions.

Right now the render method takes the offset from this camera to the player's visual and moves distanceZ along it to get the centre of the burst. It then draws quads. The first four form a yellow-to-clear gradient between outsideRadius and insideRadius. The next four fill outward to 100 units. After that, if the effect is initialized, it draws each ray in whiteRay as two pieces. One is a triangle from the inner point to the two outer-radius edge points, with a dimmer base colour. The other is a quad extending those edges to 100 units. The logic is fine. The problem is only that the names say nothing. vector2 is the centre, c is the transparent yellow, color2 and color3 are the ray tip and ray base colours, array holds the five ray points, and item is the ray.

The GL.Begin calls take 7 and 4. The comments explain that these mean quads and triangles, but the comments are only there because the numbers are opaque. Unity's GL class exposes named constants, GL.QUADS and GL.TRIANGLES, with these same values. Using them makes the intent obvious without relying on the comments. I'll leave the comments in place. They still explain what each block draws, and that part is still useful.

For renaming I'll pick names that describe roles. vector becomes toPlayer and vector2 becomes center. c becomes clearColor. color2 becomes rayColor and color3 becomes rayBaseColor, which matches the existing comment about bases drawn at one fifth alpha. array becomes points and item becomes ray. The outer color variable can keep its name since it is already descriptive enough. I considered a deeper restructuring, such as a helper to compute a point from a radius and an angle, or a loop over the quad corners. I'll hold off. That would change the shape of the drawing code and make it harder to confirm the output is identical. A pure rename is easy to check by eye.

In the Start setup, the angles are written as (float)(i + 1) * 30f. The cast is redundant because multiplying an int by a float literal already promotes to float. For the small loop indices here the int-to-float conversion is exact, so dropping the cast gives the same theta values. The 0f, -1f and 1f offsets stay as they are.

The edge cases are about not changing behaviour by accident. Every vertex must keep the same sign and radius after the rename. The colour switches must stay at the same vertices, and the early return when _initialized is false must stay where it is. The constant values matter too. GL.QUADS must equal 7 and GL.TRIANGLES must equal 4, which is the documented mapping in Unity. Nothing outside this file references these locals, so no other code needs updating. It is probably worth checking whether other effects also pass raw numbers to GL.Begin, for consistency, but that isn't required here.

For verification, this method writes straight to GL, so there's little to unit test. A useful check is a visual comparison: capture a frame of the shockwave before and after the change, at a fixed _alphaTarget and _thetaOffset, and confirm they are pixel-identical. A small test could also assert that whiteRay's theta values are unchanged after Start. That pins down the cast removal.